When a creature switches into its 糞蟲 or 知能 behaviour, its displayed name becomes a bare cry picked at random. Only the 優良 behaviour adds a size-dependent ending to the name. The result is that the same creature reads inconsistently depending on its mood.

All three behaviours should show the cry followed by an ending that matches the creature's size. Switching behaviour repeatedly must still restore the creature's real name afterwards. Today the first switch would save the size-decorated name as if it were the real one, so the true name would be lost.

In this method, the branch for js5LiveMgr.JSBehavType.優良 builds a local `size` string by picking randomly from sizeLab, sizeLab2, sizeLab3 or sizeLab4, depending on `_root._Live.Size` values 0 through 3. It then sets MyName to a HowlLab entry plus a space plus that suffix. The 糞蟲 branch sets MyName to a plain AngyaLab entry, and the 知能 branch sets it to a plain NakiLab entry. Before overwriting, each branch checks whether the current MyName is already one of its cries. If it is not, it saves MyName into OrigName, so the real name is kept across repeated switches.

I want the suffix in every branch, so I'll move the `size` computation above the behaviour checks. That way it is computed once and each branch can append it. Copying the same if-chain into the two other branches would also work, but it would triple the code and invite drift between copies. The suffix arrays are already declared ahead of this point, so hoisting costs nothing. Values of Size other than 0–3 still leave `size` empty, just as in the current 優良 path, so such names end in a trailing space.

Once the names carry a suffix, the existing guard in the 糞蟲 and 知能 branches breaks. It compares AngyaLab[i] or NakiLab[i] with Equals against MyName, and that can no longer match "cry + space + suffix". The guard would then treat the cry name as the real name and overwrite OrigName, which is exactly the bug I must avoid. I'll change those comparisons to `MyName.StartsWith(lab[i])`. I considered stripping the suffix, or comparing against every possible suffix combination. A prefix test is simpler and does not depend on the suffix tables. The risk is that a genuine creature name happens to begin with one of the cry strings and is mistaken for a cry, which is probably unlikely but worth keeping in mind. The 優良 guard already pairs with suffixed names, and I still need to check how it compares, so that all three branches behave alike.

A test should cover each behaviour and each Size from 0 to 3. It should check that MyName starts with an entry from the matching cry table and ends with an entry from the matching size table. It should also call the method several times in a row, including across different behaviours, and confirm that OrigName still holds the creature's original name rather than a decorated cry.